The score-reporting helper on NonPlayManager is named ReportScores1. The stray numeric suffix makes it look like a numbered copy of some other method, which confuses anyone reading or calling it. It should have a plain, descriptive name, and every login and leaderboard path should keep reporting scores exactly as it does now.

NonPlayManager.ReportScores1 sends the score, endless best score, endless best wave and level, and does nothing unless the player is signed in. It is called from several places. In this file, three login callbacks call it when GPGSManager reports LoginResultEnum.login. Other callers are a sign-in status handler, the leaderboard button, one path that calls it when the result is anything other than loginFailed, and a place inside NonPlayManager itself. The "1" suffix is unclear and says nothing about the method's purpose. I plan to rename it to ReportScores.

This is a pure rename, so behaviour must not change. The GPGSStatus calls, the PersistentData.login1 save, and the ordering around each call stay as they are. Every call site has to move in the same change, or the build breaks. I still need to search the whole project for remaining ReportScores1 references, including any SendMessage or reflection strings that a compile would not catch. The real check is a clean compile plus a manual sign-in that confirms scores still post.